In the editor, no ad is ever shown. Every fullscreen ad, banner and "more games" request in a sequence is skipped, so ad flow cannot be tried without a device build. The editor is meant to show its interstitials and banners through AdMob and its interstitials and more games through Chartboost, using the providers registered for those tags. The Valvitix provider cannot show anything on request yet, and it cannot say whether it is enabled, cached or showing. It also needs to report the end of an ad or more-games screen only when it opened that screen itself.

The editor plugin manager now looks up a provider by an ad's tag. It checks that the provider is enabled before asking it to show an interstitial or a banner, asks it for more games without that check, and it hides the current banner through the provider. ValvitixAdsProvider cannot answer any of that. IsProviderEnable only has a setter, and nothing on the class starts an ad. All it does is subscribe in InitEventHandlers to the dismissal events of AdMobManager or Chartboost, and to CrossPromotion.onCloseEvent, and then forward them. The provider interface is gaining the query and show members, so this class has to implement them. EmptyAdProvider gets the same members, answering false everywhere.

The forwarding has a real problem once two Valvitix providers are registered, one on AdMob and one on Chartboost. Both subscribe to CrossPromotion.onCloseEvent, so closing more games raises EndOfMoreGamesEvent twice. A dismissal can also reach a provider that never asked for anything. I want each provider to answer only for what it showed. I will track whether it is showing an ad and whether it is showing more games. OnEndOfAd and OnEndOfMoreGames will return early unless their flag is set, and they clear the flag before raising the event. I could unsubscribe the shared CrossPromotion handler from all but one provider, or route it through a single owner. But the owner would then have to know which provider opened the screen, and the flag keeps that knowledge local.

ShowAd refuses when the provider is disabled. For AdMob or Chartboost it sets the ad flag first, then calls the network's interstitial. The flag has to be set first because a dismissal could arrive synchronously and would otherwise be dropped by the guard. If the enum holds some other value, it clears the flag and returns false. ShowMoreGames works the same way through CrossPromotion. Banners come from AdMob only. ShowBanner on a disabled or Chartboost provider raises the not-shown event and returns false. Otherwise it shows the AdMob banner at the given position and sets the banner flag. HideBanner does nothing when no banner is up. Otherwise it hides the banner, clears the flag and raises the hide event. ShowAd with a type maps the small type to a banner at the default position and anything else to a fullscreen ad. GetAdTypes lists fullscreen and small.

IsCached and IsAdShowed just expose the existing isCached and isAdShow fields. Those are probably declared in the part of the file I am not touching and still need a look to confirm how isCached gets set. The helper methods OnAdFail, OnBannerNotShown and OnBannerHide are also presumed to exist already.

The enum members on ValvitixBanner.InterestitialProvider become AM and CB in place of AdMob and Chartboost. Probably that matches the short tags the sequences use. The field default and the switch cases here follow the rename, but the enum itself and every other reference to the old names have to change too, and I need to search for them. Whoever builds these providers in InitAdProviders must set ProviderName before the handlers are wired, or both providers end up subscribed as AdMob.

A test should pin down the following. With two providers sharing CrossPromotion, only the one whose ShowMoreGames was called raises EndOfMoreGamesEvent, and exactly once. A second dismissal without a new show raises nothing. A disabled provider returns false from every show call. ShowBanner on the Chartboost-backed provider returns false and raises BannerIsNotShownEvent. HideBanner before any banner returns false and raises no hide event.